Several match tests copy the same lobby steps word for word. Two thief tests each repeat the whole single-player start: open single player, switch team, wait for team 1, press "Start match!", wait until in game and alive. The multiplayer test repeats the full "host a game from the server list" sequence that the server tests already cover. When the lobby flow changes, every copy has to be fixed separately and they drift apart. Each flow should be written once and reused, with the same checks and timeouts, so the tests stay short and consistent.

The existing `singlePlayerMatch` helper finds `btn_singlePlayer`, enters and clicks it, clicks "Start match!" with a 1000 budget, and waits for the `InGame` state with `me.hp > 1f` and a non-null `me.localPlayer`. The knife test and the second-start thief test repeat exactly those steps, adding only "Switch team" and `runUntil(() => me.team == 1, 100)` between opening the lobby and starting. Since that is the only difference, the helper can take a flag that defaults to false, so existing callers keep today's behaviour. It switches team only when asked. A separate `thiefMatch` helper is the obvious alternative, but it would duplicate the button and start lines again.

The order matters: the team switch must happen after the single-player lobby opens and before "Start match!". So the flag belongs inside the helper, not as a step the caller runs afterwards. The assertions and limits stay as they are. Both thief tests then call `singlePlayerMatch(true)` and go straight on to their own checks. Those are the `Knife` weapon in the first test and the `Thief` class name in the second. In the second test, the local `sp` variable goes away with the inlined block. I need to make sure nothing later in that test still uses it.

The multiplayer test inlines the server-list hosting flow. It sets `use_upnp` to 0, opens `btn_serverList`, clicks "Host a new game", waits for `CreateServer` with "Host game" visible, types the room name into field "0", and clicks "Host game". That sequence probably already lives in the server tests as `ServerTests.hostGame`, taking the room name. I still need to confirm it is reachable from this class, meaning static and non-private. I also need to confirm it really disables UPnP and waits for the create-server screen in the same way. Otherwise this test would quietly lose a precondition. The "Start match!" click and the in-game wait after it stay in the test itself.

This is a pure refactor, so no new test is needed. The existing tests are the check: the knife and thief assertions must still pass, proving the team switch happened before the match started. Single-player tests that call the helper with no argument must still behave as before.